In the record-payment screen, switching quickly between employees (or changing payment type) can leave the payable-months list showing entries for the wrong employee, or a mix from more than one employee. This happens because an earlier, slower load can finish after a newer one. The list, and the notice shown with it, should always reflect only the latest selection. Otherwise a payment could be recorded against a month belonging to someone else.

The reload method clears PayableEntries, resets SelectedPayableEntry and PayableNotice, then awaits _entryRepo.GetPayableForEmployeeAsync and adds each result. Later, on one path, it awaits GetRecentByEmployeeAsync with a limit of 24 to look up a period name. Nothing stops two reloads from overlapping. When the selection changes again while a query is in flight, the newer reload clears the list and starts its own query, and then the older query returns and appends its rows anyway. If both finish, the two sets end up in the list one after the other. A stale notice can also overwrite a fresh one.

I plan to keep a private integer counter that each reload increments on entry and captures locally. After each await I check that the captured value still equals the field, and return without touching the list if it doesn't. I prefer this over cancellation tokens because the repository methods probably don't take one, and even with cancellation I would still need a check after resumption. It is also lighter than a lock, which would serialize the work but still let stale results win. The check has to follow both awaits, including the later one before the notice is built. Early returns for a non-salary type or no employee still increment the counter, so they also cancel older loads. A test should start a reload with a delayed repository result, trigger a second reload, let the first complete last, and assert that only the second employee's entries and notice remain.